The skill page's icon carousel hardcodes 150 as the spacing in its centring slide, its drag clamp and its nearest-icon selection. A comment warns that this 150 must stay equal to the icon interval field. If the two drift apart, the centred icon no longer lines up with the drag limits. The skill-code switch that picks the A/B/C label also relies on bare numbers, 1021 to 1023. I want these values to come from their single named sources, so that changing the spacing or the skill ids cannot silently break the page. The same cleanup is going on in the sibling pages.

SkillPage places icons at `_itemIconInterval` spacing, but every position calculation in the carousel uses a literal -150f. The tween to the centre after selection does. So do the `minX` clamp while dragging and the loop that compares each icon's `posX` with the list's current x to choose a nearer one. The comment on the tween admits the coupling: it says the number must match `_itemIconInterval` in magnitude. Today they probably agree, so the behaviour is right, but the invariant is only kept by convention.

The fix is to multiply by `-_itemIconInterval` wherever -150f is used. That makes the invariant structural, and the warning comment can go. I prefer this to adding another shared constant because the field already exists and is what lays out the icons. The drag rules stay the same. The list is clamped between 0 and -interval·(Count−1), each Moved event switches the selection at most once, to the first icon nearer than the current one, and the release still snaps the list. With a single skill, minX is 0 and the clamp pins the list in place, as it does now. The clamp comment still says -150*(Count-1); I should probably update it or leave it as an example. For the label switch, the case values become named `SkillId` members (Hero2_A/B/C), and I need to confirm those members are the values 1021 to 1022 to 1023.

BattlePreparePage (250) and EqItemPage (150) get the same treatment. A test should check that selecting index i centres the list at -interval·i for an interval other than 150, and that dragging stays within the clamp.